The OK and Cancel buttons in the Additions and Omissions dialog are 26 pixels tall. That is short enough that their captions can look cramped or clipped at some font or DPI settings. Both buttons should be a little taller so the captions sit comfortably and stay fully readable.

In frmAdditionsAndOmissions, cmdOK sits at (592, 299) and cmdCancel at (672, 299). Both are 75 wide and 26 high, and cmdCancel carries DialogResult.Cancel. Twenty-six pixels leaves little room around the text once the system font grows. The snippet fonts and snippet colours dialogs are being laid out at the same time, with buttons 28 high, so the dialogs' buttons are being made roomier in general. I'll raise both heights to 30 and keep the width at 75 and the locations unchanged. The captions get more room without shifting the row.

The buttons keep their top edge at 299 and grow downward by 4 pixels. I still need to check that the form's client area, or anything below them, leaves space, or the bottoms will be clipped. Tab order (13 and 14) and the cancel behaviour stay as they are. A check should confirm that both buttons report height 30, are fully visible at normal and higher DPI, and that Escape still cancels.